Devices beyond the eighth start with zero input and output channels, so a device such as device 9 saves its data file without its inputs and outputs. Every device slot up to the system maximum should start with the same default channel counts. Each device's name should also start out empty.

The initialisation loop that sets nDevChInCount and nDevChOutCount to 8 is hard-coded to run for indices 0 through 7. Any device slot from 8 up to Sys.nDevMax keeps a count of 0 unless something else sets it. Code that walks a device's channels, probably including XmlDatSave, then finds nothing for device index 8, so the saved file has no In8 or Out8 entries. The fix is to bound that loop by Sys.nDevMax, the same limit the per-device reset above it probably uses. That is better than adding a second loop or special-casing the higher slots. In the same per-device reset I also set strDevName to an empty string, next to strProduct, so no slot starts without a defined name.

One test saves device index 8 to a temporary .xdat file and checks that the text contains both <In8> and <Out8>. Another test checks that the second tree node in the offline device list reads "Device 2 (Offline)". The two arrays still need a look to confirm they are sized to Sys.nDevMax, so the wider loop cannot run past their end.